Several WinForms test classes each carry their own teardown, and the copies differ. MenuTests and TrialTests dispose every open form, while DateTimeTests disposes only its own converter, so any window that test leaves open lingers into later tests. Every forms test should tear down the same way, from one place.

Today MenuTests implements IDisposable, and its Dispose walks Application.OpenForms, copied with ToArray so the collection can change as forms close, and disposes each one. TrialTests has a word-for-word copy. DateTimeTests disposes only its Converter field. That matters in MenuTests because clicking Button1 opens a Browser window the test never closes, and TrialTests asserts exactly which forms are open, so any stray window would break it. The fix is one abstract base class that owns the cleanup over all open forms. MenuTests and the other two classes inherit it and drop their own Dispose.

I prefer a base class to a shared helper that each Dispose calls, because the helper still leaves each class to remember to call it. In MenuTests the Converter field gets disposed only if shown, since it counts as an open form only once shown, and that probably needs a look. A test should show that after a test in any of these classes, Application.OpenForms is empty.